A number of tenant-owned entities are not covered by the online clinic/tenant query filters. These include user settings, billing and patient packages, AI diagnosis suggestions, appointment reminders, invoice items, loyalty data, portal accounts and messages, telehealth sessions, wearable readings and several template or reference types. As a result, queries against them can return rows belonging to other clinics. Every tenant-scoped entity should be filtered the same way as the ones already listed, so that each clinic sees only its own data.

OnlineTenantFilters keeps a table of entity types, each paired with a boolean. The false entries look like purely clinic-owned records such as TherapySession or WearableDevice. The true entries look like reference or template data, such as IcdCode, Vaccine and RefillRule, which probably may also be shared globally. Several entity types are missing from the table, so no filter is applied to them. I'm adding the clinic-owned ones with false: UserSetting, BillingPackage, PatientPackage, AiDiagnosisSuggestion, AppointmentReminder, FhirExportLog, InvoiceItem, LoyaltyAccount, LoyaltyTransaction, MedicalCertificate, PatientPortalAccount, PortalMessage, ScheduledCommunication, ShiftHandover, TelehealthSession and WearableReading. The template and catalogue types get true: CommunicationTemplate, DrugInteraction, InsuranceProvider, LabTestTemplate, OrderSet, QualityMeasure and ReminderTemplate. Extending the existing table keeps the setup in one place, which is better than writing separate HasQueryFilter calls. Each classification still needs a check against whether the entity really carries a shareable clinic id.

The new filters affect code that runs with no clinic selected. ClinicMaintenanceService expires PatientPackages and cancels stale TelehealthSessions in the background, and once these types are filtered it would see no rows at all. Those two queries therefore need IgnoreQueryFilters, and they keep their explicit !IsDeleted checks because the soft-delete filter is bypassed too. Other background jobs or cross-clinic reports that touch the newly filtered types probably need the same review. Tests should pin down three things. A clinic-scoped query returns only that clinic's rows for a newly listed type. Shared reference rows stay visible for the true types. The maintenance job still expires packages and cancels sessions across all clinics.